The logins and passwords for the user and company lists on the JoinServer and for the application database are not read from app.config today. They should be configurable there, so that deployments can change database credentials without rebuilding the application.

The settings class in this namespace exposes application-scoped, read-only values from app.config, such as JoinServerPW, through typed getters that index `this[...]`. Nothing like that exists for the credentials used by MOD_DB for DB_CONNECTION2 (the user and company lists) or for the application database (xDBid/xDBpass, DB_CONNECTION). Those credentials probably live somewhere in code today, which means changing them requires a rebuild. I'll add four application-scoped string properties, CrmID, CrmPW, AppDBID and AppDBPW, each with the same attributes and getter pattern as JoinServerPW so they behave like the existing settings.

This only wires the settings class. MOD_DB still needs a look, so that it reads these properties when building DB_CONNECTION2 and DB_CONNECTION. App.config needs matching entries, because an indexer lookup for a missing key will probably fail at runtime, not return empty. A test should check that each property returns the value from app.config and that both connections are built from those values.